The dashboard tile refresh code uses meaningless local names. Two delegates that open data sets are called openDataSetMethodWithResult and openDataSetMethodWithResult2. The list view model that gets passed to LoadTileDataAsync is called tileControlViewModel2, even though it is not a tile control view model. Readers have to trace each variable to learn what it holds. The goal is clear, descriptive local names in RefreshTilesAsync that say what each one holds, matching similar tidy-ups elsewhere in the client. Behaviour must not change: the same queries run, and the same arguments reach LoadTileDataAsync.

RefreshTilesAsync binds two generic delegates to __Context.Server.OpenDataSetWithResult. One returns IEnumerable<TileModel> and is used with TileModel.GetTilesForDashboardSql. The other returns List<DashboardVariableModel> and is used with VariableModel.GetVarialbesForDashBoardSql. Their names differ only by a trailing "2", so at the call site you have to look back at the type argument to know which one loads tiles. Later in the loop, the result of casting tileControlViewModel.TileViewModel with "as ListViewModel" is stored as tileControlViewModel2. That name suggests a second tile control, when it actually holds a ListViewModel or null.

I'll rename the delegates to openTileDataSet and openVariableDataSet, and the cast result to listViewModel, then update each use. I could drop the delegates and call __Context.Server.OpenDataSetWithResult directly. That touches more than naming, though, and this change is meant to be a rename only. The misspelled GetVarialbesForDashBoardSql belongs to another type, and its callers probably live elsewhere, so I leave it alone. The existing comment already notes that null is passed on when the content is not a list, and it still applies after the rename.

There are no new edge cases. The "as" cast still gives null for non-list content. LoadTileDataAsync receives the same arguments in the same order: the list view model, loadTileData, false, and loadDataSetParameters. None of the new names clash with other locals in the method, and the project should still compile. No test is needed for the rename itself. If there is coverage of RefreshTilesAsync, it should keep passing unchanged, especially a case where a tile's TileViewModel is not a ListViewModel and null is forwarded.